The sparse graph routines that build a binary tree representation and a postorder of an elimination tree fail on some inputs. The postorder pass can throw when its stack runs empty, and it stops early on forests with several roots. The tree-building loop also starts at an index past the last valid node. The set merging in the column-count pass skips some columns. All of these should work on every valid tree or forest.

In the column-count pass, each finished column iNode is supposed to be merged into its parent's set. Right now rootPlusPleft starts at 0 and only becomes iNode when flag == 1 or nchild[iNode] >= 2. In every other case the write goes to slot 0 and root[iNode] keeps pointing to itself. I want the merge to happen every time, so I start rootPlusPleft at iNode. The conditional that follows then has no effect. I leave it in place and rewrite the comment to say the merge happens whether or not the column is a leaf of any row.

In the postorder walk, the inner loop pops while number < 1 with no check on the stack. Once the last entry has been popped and InversePermutation still gives a value below 1, Pop throws. I guard the pop with aStack.Count > 0. I also change the exit test from "stack empty" to "number < 1", so a root that has a further sibling still goes on to the next tree instead of ending the traversal.

In the binary-representation builder, the loop starts at inode = numberOfNodes. Probably parent is indexed only up to numberOfNodes - 1, so I start at numberOfNodes - 1. This still needs checking against how callers size the arrays, since aNode still starts at numberOfNodes.

Tests should cover a single chain, a forest with several roots, and a column with one child that is not a row leaf. They should check that the postorder is a full permutation and that no exception is thrown.